Three form behaviours are wrong. An end time entered earlier than the start time is silently accepted as a same-day end. The price box is cleared even when its visibility handler is called from code, not by a user action. And when the row-change callback fails, a blank row comes back for an entry that was deleted from the list. Each should keep the user's data intact and consistent.

In the end-time handling, the last else branch always builds Info.EndTime from txtTimeMaxHH, txtTimeMaxmm and txtTimeMaxss, sets txtDateMaxDD to "00", and accepts it even when that time falls before Info.StartTime. I am narrowing that branch so it runs only when the parsed time is greater than or equal to Info.StartTime. Otherwise the end time is left as it was. The earlier branch, which moves EndTime forward a day and sets "01", stays as it is. I need to check what happens to EndTime when neither branch applies. The price radio handler clears tbxPrice on every call. Code that calls it directly probably passes null as the sender, so I clear the box only when sender is not null. That lets a programmatic refresh keep a loaded price. Visibility is still set every time.

In the callback's catch, any exception currently calls newRow(). That includes reading a row already removed from the list, which makes a fresh blank row for a deleted entry. I am guarding this with dr == null, so only a form that has no row yet gets one. The trace log still runs either way. Tests should cover these cases. An end time earlier than the start is not stored. A null-sender call keeps tbxPrice's text, while a real click clears it. An exception with an existing dr creates no new row, but with no dr it still creates one.